The temperature chart view model is hard to follow. The preheat sentinel limits are written as bare numbers in several places. The helper behind DisplayMinMaxButton is named as if it means the opposite of what it returns. Several names are misleading or misspelled, such as a per-file validator named in the plural, a "first file" flag that means "first file already handled", and a parameter spelled elaspedTime. Many log calls wrap plain text in needless interpolation. I want this cleaned up so the code reads truthfully, with no change in behaviour, log text, CSV output or on-screen values.

The view model hard-codes -273.2M and 999.9M as the "unset" preheat limits in Celsius. They appear in the two Fahrenheit-limit getters and again, through Math.Round, in the helper behind DisplayMinMaxButton. The Fahrenheit side already lives in _preheatMinTempF and _preheatMaxTempF, so the Celsius side should also be named fields, _preheatMinTempC and _preheatMaxTempC. I still need to confirm those fields exist with exactly these values, or declare them as constants next to the Fahrenheit ones. If a value drifts, the getters and the comparison would silently disagree. Math.Round on the field must give the same whole number as before: -273 and 1000 under the default banker's rounding on decimal.

The helper is called TemperatureNotSet, but it returns true when a minimum or maximum is present and differs from both sentinels. That means "a real limit is set", and DisplayMinMaxButton reads HasPreheatSetPoint && TemperatureNotSet(), which looks like a logic error even though it is not. I am renaming it to TemperatureIsSet and leaving its body alone apart from the constants. The alternative, flipping the return values to match the old name and negating at the call site, would add a double negative and more risk for no gain.

The other names get the same treatment. ValidateFiles takes one SelectedFilesDTO, so it becomes ValidateFile. The comments that mention it, in the read-in code and the validation loop, need to change too, or they will point at a name that no longer exists. The flag isFirstFile starts false and is set true after the first file is processed, so it actually means "first file done"; I am calling it firstFileDone and updating its comment. In the CSV header loop, columnCount is really an index into currentTCNumbers, so it becomes columnIndex. value1 in the two CSV line helpers has no value2, so it becomes value. elaspedTime is a misspelling and hides the unit passed to AutoCloseMessageBox; I am calling it milliseconds, assuming that is the unit the dialog's constructor expects, which I should check. In the TC configure dialog, newTemprature and control become sensorNumber and column.

The mechanical cleanups must be byte-for-byte neutral. Log lines like $"{file}{@"' ColumnDefs' ..."}" can fold the literal into the interpolated string, provided I keep the odd leading apostrophe and spacing exactly as they are. Log text may be searched or parsed, and this task is not the place to fix wording like "only has one readings". Where the interpolation contains nothing but one string, as with mergeErrorMessage and ApplicationMessage, I pass the string directly. Calling ToString() on a string before PadLeft does nothing, so I drop it. In CreateHoldTimeString, the cast (TimeSpan)ts becomes ts.Value, which is equivalent inside the null check.

Everything else stays as it is. The fallback ?? "" on sensorNumber is redundant after a TrimStart call, but it is harmless, and removing it is outside this renaming pass. I am also not touching the validation early returns or their error codes. The comments state that dto.Status must be set on every exit, and that contract is unchanged.

Tests should pin the behaviour down. DisplayMinMaxButton should be false when the limits equal the Celsius or Fahrenheit sentinels, or are null, and true when either limit holds a real value with a set point present. The Fahrenheit-limit getters should return the same values as before. Each validation failure should log the same message text and set the same ErrorCode and Status. A hold time of 25 hours should still format as 25:00. Finally, CSV export with TC01 and TC03 should produce the same header row and data columns.